The report code-behind classes are hard to read and risky to change. The fields for the group footer band, the report's data set, the array of page indexes, the stored cell text, the mode/count value, and the running quantity and amount totals all have long names that say nothing about what they hold. Anyone fixing footer height or totals logic has to trace each field by hand. These fields should have short, descriptive names, used the same way across the related report classes, and every report should render exactly as it does today.

The footer logic in these report classes revolves around a handful of fields whose names are unclear hex-like strings. In GroupFooter12_BeforePrint, one field is the footer band itself: it gets HeightF set to 0, has up to four child controls cleared with RemoveAt(0), and receives the tables built by CreateTable. Another is the DataSet whose table is read through DefaultView.ToTable() and filtered with Select. Another is an integer compared with == 1 and > 1 that decides whether the total-only table is added and whether CreateTable adds its buy, sell and exercise rows. Three doubles and a difference are passed as arguments to CreateTable. In XRSubReport_BeforePrint, an array grows by one slot per print and stores e.PageIndex. In xrTable2_EvaluateBinding, a string field keeps the trimmed text of one cell so a later check can test it.

Nothing here is broken. The cost is readability. The comments already explain what each block does, but the code they describe still names fields by meaningless strings, so tracking which value reaches which CreateTable parameter is slow and error-prone. I will give the clearest fields names that match their role. The band becomes GroupFooterSummary and the data set becomes reportDataSet. The page-index array becomes groupStartPages and the stored type code becomes cellText. The integer compared against 1 becomes detailRowCount. The totals become netQuantityTotal, sellAmountTotal, buyAmountTotal and amountDifference. These follow their position in the CreateTable call and the reset block in the sibling report that zeroes them on the "Total Contribution" row.

I am making this a pure rename and not a cleanup of the logic around it. The four-branch removal ladder could become a loop, and the duplicated Select query could be shared. Either change would alter behaviour in edge cases: today five or more controls are all left in place, and the comments describe that. Mixing behaviour changes into a rename would make both harder to review, so every condition, comparison and assignment stays as it is. Only the identifiers change. The encoded string lookups through A.c93c… are left untouched.

These names are shared across several report classes that copy the same pattern, so every one of them has to use the same new names. That includes the variants that compare against literal strings like "FUTIDX" and "Total Contribution". Each class declares its own fields, probably in a designer partial or at the top of the class, and those declarations need renaming too. The footer band is the delicate one. It is a designer-created control, so InitializeComponent and any serialized layout that refers to the band by name must agree with the new identifier. I still need to check whether the band's Name property or saved report layouts depend on the old string. I also need to make sure none of the new names collide with an existing member or local in any class.

Several fields keep their opaque names for now, such as the page counter and the overall total that gates the 15 and 18 heights. Renaming them can follow once their meaning is confirmed. The rename does not depend on them.

Verification is mostly a clean build of every affected report class, since a missed reference fails to compile. Beyond that, a regression check should render a report with groups covering each case. One group should have a positive total with the count at 1, one should have the count above 1, and one should carry the label that empties the footer. The test should assert that footer heights, the number of added tables and their rows, and the recorded page indexes match the output from before the rename.